Tidy the bullet's collision handling: the impact point is first set to a placeholder zero value and only then to the actual hit point, which makes the code read as if the zero could matter. It should read plainly without changing what gets painted or played.

In the sphere-cast branch of PaintBullet, colPoint is declared as Vector3.zero. Then thin is computed, PlayImpactFx runs with hit.point, and only after that is colPoint set to hit.point. Nothing in between reads colPoint, so the zero is never observed. It is a dead store. It also suggests that some path might leave colPoint at zero, which is misleading for anyone reading the later painting logic. The fix is to declare colPoint at the point where it is assigned from hit.point. I prefer this over hoisting the assignment to the top, because it keeps the declaration next to its only source and leaves the order of the impact-effect call unchanged.

Behaviour should not change. Whether the surface is thin, and the later branches that depend on inverted and thin, still see the same colPoint value. A check should confirm that a bullet hitting both thin surfaces (Grid-tagged or on the CrossableCols layer) and thick surfaces still plays the impact effect and paints at the hit point. It should also confirm that the inverted-and-thin case still skips painting there.